A sentence like 「3を倍にして、機械：それを二乗する」 should treat 機械 as the receiver of the call after the colon. The clause before the comma should run first, and its value should be それ inside that call. Today the parser does not give this reading. Conjoined clauses before a receiver phrase need to feed into the receiver's call.

Today ParseReceiverPhrase takes the nearest non-whitespace phrase from the phrase stack as the receiver. It builds a fresh receiver phrase stack, ph, only after that, and swaps ph into this.receiverPhrases while it parses the call after the colon. Anything on the outer stack before the receiver, such as a comma and a preceding 複文句, stays where it is. So the earlier clause is not part of the call. It also does not become the それ that the call refers to.

My plan is to create ph at the very start of the method and look at the stack before taking the receiver. If there are at least three entries, the second is a カンマ字句 and the third is a 複文句, I pop the receiver, the comma and the clause. I push the clause and then the comma onto ph and put the receiver back on the outer stack. The rest of the method then runs unchanged, and the clause sits first in the call's phrase stack, so it is evaluated first. ph must no longer be recreated later in the method. This relies on PhraseStack.ToArray returning the top of the stack first, which probably holds but needs a check. When the pattern does not match, the old behaviour should stay. A test should pin down that the example yields 36 and that a plain 「機械：…」 with no clause in front still parses.